The MemoryGridFlag scene test never checks what happens when the player steps onto a tile and then back off it before finishing the path. We need coverage showing that the tile hides when it is stepped on, shows as normal again after the player leaves it, and can still be walked over afterwards. Without this, a regression in the step-back behaviour would go unnoticed.

Right now the level-3 test builds a safe path from startPlayerPoint to flagPoint around the bad tiles in targetPoints. It drags along that path in one go, waits for ActionType.Finding, and checks that the score is 50 * 3. Nothing covers a player backtracking. Stepping back onto the start is an ordinary move, and the tile left behind has to recover. That recovery probably runs through animation or timing, so a straight-line drag never exercises it.

I'll keep the start point in a local and reuse the path SafePath returns. I'll drag first onto safe[0] and back to the start, let half a second pass so the hide and show can play out, and assert that the CurShowType of the tile at safe[0] is ShowType.Normal. Then I'll drag the full safe path. That proves the same tile can be walked onto again, and the existing score and Finding checks still hold. The half second is a guess at the animation length and may need a look against the tile's clips. I'll also update the header comment to mention the step onto a tile and back.